When every licensed place is taken, clients that are already connected to the licence service start getting rejected on their later requests, as if each request were asking for a new place. A connected user should keep working. The service-account password should also come from the configuration instead of being written in the code.

Today the request authorization calls CheckUser for every SignalR request, and CheckUser only goes on to the mode switch if CanUserConnect(addressIP) agrees. Calls, polls and reconnects from a client that already holds a place therefore go through the same place check as a new arrival. Once the last place is taken, probably by that same client, its own follow-up requests fail. Only "negotiate" and "connect" really start a connection, so I compute that from the last URL segment and pass it to CheckUser. A new optional parameter that defaults to true keeps other callers asking for a place as before. When it is false, the place check is skipped but the id/password switch still runs. The "abort" case keeps its current handling, and "reconnect" no longer needs a free place.

The hard-coded service-account password moves to a TaskUserPassword application setting, which has to match VelvaVo's configuration. A test should show that with one place, a connected client can keep calling hub methods, and that a second client is refused.